Several combat and AI call sites use a bare -99 to mean "no unit" or "no target", for example when looking up a planned path near the selector. The meaning is unclear and can drift from the project's invalid-ID convention. Every site should express the same sentinel consistently, with gameplay unchanged.

Here, when nothing closer was found, the code falls back to CIHelperVectorLines.IsPathAvailableAtLocation at the selector location with a 3-unit radius. It passes -99 as the ID argument, probably meaning "no unit to filter on". On a miss it returns and keeps the earlier proximity value. The same literal also appears as the target ID for AI dash actions, as the unit-less direction target source, as the "no unit selected" ID, and in WorldUICombat.OnRangeEnd. Nothing ties these copies together, so one could change without the others.

I want every site to use IDUtility.invalidID instead of a local named constant. Then there is one definition that the rest of the ID code can share. The value probably has to stay -99, because other code may still compare against that literal. I need to check that before relying on it. The comments that still say "-99" should be reworded. A test should confirm that a selector miss still returns early, and that the "nothing selected" ID matches no unit.